In stage 2-4, stepping on the second pressure switch opens door 2, but the camera flies to the first door's viewpoint instead of door 2's. The player never sees the door they just opened. The camera should pan to door 2's own viewpoint while it opens, the way it already does for door 1.

In LC_Stage_2_4, OpenDoor_2 starts RunOpenDoor with door_2 and a 2f duration, but it passes cameraPos_1 as the camera target. It is probably a copy-paste slip from OpenDoor_1. The door itself opens correctly. Only the camera goes to the wrong place, so the fix is to pass cameraPos_2. That field already exists on the controller. I'm leaving RunOpenDoor alone, because its signature already takes the view position per door, and there is nothing there to generalise.

To pin it down, I'll add a WorldTests case that builds the level with door_1/cameraPos_1 at x=20 and switch_1 at x=22, and door_2/cameraPos_2 at x=8 and switch_2 at x=3. cameraPos_2 sits at (8, 4), which is below cameraPos_1's y of 8. With the player holding Horizontal at 0.5f, the test runs 150 frames and records the camera's highest position. It then asserts that the peak equals (8, 4, -camZOffset), which is door 2's view. It also asserts that door_2 is open and door_1 stays closed. With the old camera target, the camera would rise toward y=8 and fail the equality.